The DNS-over-HTTPS lookup code has its limits written as bare numbers scattered through the file: the per-request timeout, how many source addresses are tried, the total request cap, the longest host name accepted, and the largest response body allowed. The 64 KiB body limit alone appears in four places. That makes the limits hard to find, easy to change in one spot but not another, and hard to review. I want each limit defined once under a clear name and used everywhere it applies, with no change in behaviour.

Right now `FetchLive` passes a literal 2000 ms timeout to `Fetch`. The source loop stops once `owners.Count >= 2`. The provider loop returns null when `requests++ >= 4`, which means four requests go out and a fifth attempt bails. Host names are rejected when empty or longer than 253 characters after trimming. The response handling compares against 65536 in four places: the Content-Length parse, each chunk size, the growing chunked output, and the raw received buffer in the read loop. Nothing ties these repeated 65536 checks together, so one of them could drift away from the others.

I want named class-level constants: `RequestTimeoutMs`, `MaxSources`, `MaxRequests`, `MaxNameLength` and `MaxResponseBytes`, declared next to the other static members. Each literal gets replaced by its constant. I keep the values exactly as they are (2000, 2, 4, 253, 65536) and leave every comparison operator alone. That way every boundary stays put, including the `>` versus `>=` difference between the body checks and the count checks. I considered deriving `MaxRequests` from `MaxSources` times the provider count. The comment says the cap is reached by 2 sources × 2 providers, but the actual `Providers` count still needs a look. A plain constant of 4 keeps the current behaviour without guessing, and the comment keeps explaining where the number comes from.

Some literals stay. The `sizeLine.Length > 8` check is about hex digits fitting in an int, not a policy limit, so it remains as is, along with its comment about FFFFFFFF parsing as -1. The comments that mention "64 KiB" and "2 sources × 2 providers" still describe the current values correctly. I leave them, but they now need updating whenever a constant changes. I also have to check that no other literal copy of these limits is left elsewhere in the file.

Tests should pin the boundaries so any later edit to a constant shows up. A 253-character name is accepted and 254 is rejected. A Content-Length, chunk size or total body of exactly 65536 bytes is accepted, and 65537 fails. A third source is never queried. No more than four requests are issued before null is returned.